In the dictionary-lookup code that resolves an indexed path segment against an `IDictionary`, the variable holding the dictionary's generic key type has the opaque name `_v`. It appears in two nearly identical branches. The name hides what the value is and makes the int, long and string key dispatch harder to follow and review. I'd like it to say clearly that it is the key type. Behaviour must stay exactly the same.

In both places where a value turns out to be an `IDictionary`, the code reads `val.GetType().GenericTypeArguments[0]` into `_v` and compares it with `typeof(int)`, `typeof(long)` and `typeof(string)`. For int or long it tries to parse `_lookup` and indexes `d` only when the parse succeeds. For string it indexes with `_lookup` directly. Otherwise `val` is left as the whole collection, which matches the comment above the first block. The only problem is the name. `_v` reads like "value," and that is misleading right next to `val`. I'm renaming it to `keyType` in both branches so the comparisons read as the key-type dispatch they are.

I could instead pull the duplicated dispatch into a shared helper, because the two blocks are structurally the same. That would change control flow around `val` and `d`, though, and would need more careful review. A pure rename carries no behavioural risk. `keyType` is declared in separate scopes in each branch, so it should not clash with anything, but I'll check that no other local in those scopes already uses that name. Nothing outside the two blocks refers to `_v`. The `_p` and `_lookup` names stay as they are. The existing tests for int-, long- and string-keyed dictionary lookup, and for the fall-through when parsing fails, should pass unchanged. If no such tests exist, they would be worth adding to pin the current behaviour.